The catalog loader does more than it needs to. Beyond loading the asset data, it mimics the engine by putting an empty list into any list field the data leaves out, and it exposes its data file name publicly. Data classes should declare their own list defaults, as the shop items now do. The only gap the loader must cover is the art, which does not ship: a missing sprite still gets a blank placeholder named after the asset. Loading on first use and lookups by hash name or by type should behave as before.

Right now `Catalog` loads lazily through a private `Assets` property that calls `Load()` when `assets` is null. `Get<T>` checks `Assets == null` and then looks the name up in `assetsByHash`, and `GetAll<T>` filters `Assets` by exact type. After loading, `FillEmptyFields` walks the serialized fields. Any null field gets a `Sprite` placeholder named after `hashName` if it is a sprite. If it is a list, it gets a new instance made with `Activator.CreateInstance`. That list branch is a reflection workaround that hides missing defaults in the data classes. `ShopItem.prerequisiteUpgrades` now has its own `new List<Upgrade>()` initializer, so the defaults belong with the type.

I'll cut `FillEmptyFields` down to one condition: a sprite-typed field that is null gets the placeholder. With that, the `IList` check goes, and so does the `System.Collections` import. The small `Assets` property is not worth keeping. I'll inline the null check and `Load()` at the top of `Get<T>` and `GetAll<T>`. `CatalogFile` becomes private because nothing outside should depend on the file name. Other files that reference `Catalog.CatalogFile` still need a look. For the serialized-field filter, I'll test for `NonSerializedAttribute` directly instead of `IsNotSerialized`. That reads as the attribute the data classes actually carry, alongside the `SerializeField` check.

The risk is any catalog type with a list field that has no initializer. When the JSON omits such a field, it stays null and will throw wherever it is iterated. Every `CatalogObject` subclass's list fields need checking for initializers. `Get<T>` used to return null when `Assets` came back null. It now relies on `Load()` always setting `assetsByHash`, so I need to confirm `Load()` cannot leave it null. A null `hashName` still returns null.

Tests should cover several cases. `Get<T>` returns null for a null or unknown name and the typed asset for a known one. `GetAll<T>` matches only the exact type. An asset whose sprite is absent gets a placeholder whose `name` equals its `hashName`. A list left out of the data keeps its initializer's empty list. A `[NonSerialized]` field is not treated as serialized.